When a document has a child section whose code is not a plain number, such as an alphanumeric code, the generated stylesheet probably fails at transform time while checking for subsections. Such sections should be handled normally, with only code 9001 excluded.

The generated HasSubSections variable filters child components with not(cda:section/cda:code/@code=9001). It compares the attribute with a number. Under XPath 2.0 rules (upper-case and string-join mean this is 2.0), the untyped attribute is then cast to a double for the comparison. For a non-numeric code, that cast probably raises a dynamic error instead of returning false, so the whole transform stops. Quoting the literal as '9001' turns this into a string comparison, which is defined for any code value. Nothing else in the expression needs to change.

The string form is stricter in two ways. A code written as "9001.0", or with surrounding whitespace, would match numerically but will no longer match, so such a section would count toward HasSubSections. Real codes are probably written exactly as 9001, but I should check that. A test should run the generated XSLT over a section with an alphanumeric child code and over one with code 9001. It should confirm that the transform succeeds and that only the 9001 child is ignored.